Two things go wrong after loading a saved game. The buildings of a town do not come back as what they were. The town hall should return with its recruits and the empty lots as empty lots, and a turn's income after loading should match what it was before saving. Also, when a game saved inside a dungeon is resumed with Continue from the menu, losing the fight there does not end the adventure on the world map with the "Defeat!" message, as it does in a game that was never reloaded.

For the buildings, the cause is in the XML writer. Write<T> hands every type to XmlSerializer. The reader, though, treats a class with an XmlElement-tagged list field through ReadElementList, which expects each item under the element name of its own class. The two formats probably disagree, so buildings are read back as the wrong kind. Changing the reader would make it inconsistent with everything else that already loads through it. I would rather have the writer mirror the reader: write each IXmlSerializable item under the XmlElement name whose Type matches the item's class, and share the field lookup through a small helper so both sides detect the same classes. Empty entries should be skipped, as XmlSerializer does.

For the dungeon, the load code calls WorldUI.LoadDungeon right after Game.SetMode(GameMode.World). When the load comes from the menu's Continue, the world map has not started yet. Its Start probably runs afterwards and drops the dungeon's interaction, so a party wipe no longer leads back to the map. I would have the load only record the dungeon on FlowController and enter it in FlowController's next Update, once the map is up.

The tests should save a new game, measure one turn's gold change, then load. They should check that the first building is a town hall with recruits, that the rest are BuildingEmpty, and that the next turn's gold change is the same. A second test should save inside a dungeon, restart, continue, set every active party member's HP to zero and advance. It should then expect World mode, a drawn "Defeat!", and no "A World To Explore", which is probably the menu's text.